The key filter and text-box handlers in this form are hard to read. The KeyDown check compares raw key-code numbers (48–57, 96–105, 37–40) instead of saying which keys it means. Each validation handler builds a throwaway int only to turn -1 into a string. The clipboard summary reads the current time into two separate variables. Maintainers have to decode the numbers and step through pointless temporaries to see what the code does. The form should read plainly, and what users see must not change: the same keys accepted, the same "-1" signal, the same clipboard text.

Today the KeyDown handler casts e.KeyCode to int and checks it against numeric ranges. 48 to 57 is the top-row digits, 96 to 105 the numeric keypad digits, and 37 to 40 the arrow keys. Back, Delete and Return are already named through the Keys enum, so the same condition mixes two styles. I can write each range in terms of Keys: D0 to D9, NumPad0 to NumPad9, and Left to Down. Those members have exactly the values the literals encode, so the bounds stay inclusive and identical. That covers Up and Right as well, since they sit between Left and Down. The comparison works on the enum directly, so the int casts go away.

The five TextChanged handlers, for cabinet width, height, depth, power and max temperature rise, all follow one pattern. When ValidateNumericText fails, they declare `int value = -1` and pass value.ToString() to the matching Updated callback. That string is always "-1", so I can pass the literal directly. I considered pulling the five handlers into one shared helper. They call different callbacks, and each body is only a few lines, so a helper would add indirection without making anything clearer. I am leaving the structure as it is and only dropping the temporary.

The clipboard text builder assigns DateTime.Now to sysDate and again to sysTime, then formats the long date from one and the short time from the other. Inlining DateTime.Now into each call keeps two separate reads, exactly as now. The output format does not change: long date, a comma, short time, and two newlines. The two reads can in theory straddle midnight. That risk is the same before and after, and this cleanup is not meant to change it.

The same tidy-up probably belongs in sibling code, and the related forms and calculation class need a look in the same pass. Temporaries that exist only to hold DateTime.Now, a components reference, a new Button, an assembly revision number, or a result string could be inlined there too. Redundant (double) casts on values that are already double could also go. The one thing to watch is integer arithmetic. Any cast that forces an int division, such as the (int) truncations in off-time calculations, must stay, because removing it would change results.

A test should pin down the key filter. D0, D9, NumPad0, NumPad9 and all four arrow keys should pass through. Letters and punctuation should still be suppressed. Each numeric text box given invalid text should still send "-1" to its callback. Ideally there is also a check that the clipboard text layout is unchanged apart from the timestamp values.